The NF-e billing forms name the same NF-e statuses in different, inconsistent ways, which probably no longer match the status enum. In the billing-note form, the e-document resend button should still appear for a denied NF-e, using the shared status naming.

Right now the billing-note form shows btnEnviarEDoc when _statusNfe equals EStatusNfe.Denegado, or when the CD_STATUS_NFSE value read for the current CD_LANCAMENTO is 4. Across the forms, the status members go by many names: Rascunho, Aprovado, Padrao, NE, AutorizadaSEFAZ, Status100, Autorizado, E0_Sem_Status. The other forms are moving to NaoEnviada, Autorizada, Denegada301/302 and Cancelada, and this form's denied check has to follow. Denegado probably no longer resolves, so I point the check at EStatusNfe.Denegada. I keep the rest of the condition as it is, including the non-short-circuiting Or and the status-4 test.

One thing still needs a look. frm_Outras_Notas treats denial as either Denegada301 or Denegada302, while this check compares against a single Denegada. I need to confirm how these members relate in the enum, so that a note denied under either code still shows the button. A test should load a denied note and check the button is visible. It should also check that a note with integration status 4 shows the button regardless of NF-e status, and that an authorised note with any other integration status hides it.